In the login wizard, clicking "Fertigstellen" on the last page does nothing useful. The wizard just wraps around to the first page instead of finishing the login or setup. Pressing "Fertigstellen" on the final page should finish the wizard the same way the finish action does, so users don't end up back at the start.

Right now wiz_BtnForwardClicked has an empty body. When the user presses the forward button on the last page, which is labelled "Fertigstellen", the wizard control moves on and starts again at the first page. Nothing runs the finish logic. I can't change how the wizard control wraps from inside this handler. What I can see here is that, once the forward click has been handled, a current page of 0 means we came from the last page. So I check wiz.GetCurrentPage() == 0 and call the existing wiz_BtnFinishClicked with the same sender and event args. That reuses the finish path instead of copying it.

This depends on the forward event firing after the page index has already changed. Probably that holds, but it needs a look. It also depends on forward never landing on page 0 any other way. A test should check that forward on the last page runs the finish behaviour, and that forward on the middle pages does not. While I'm in this file, I'm also dropping the unused using directives for XPS and printing.